Extra data files are being attached to the wrong asset tables. Because matching picks the first table whose name plus "_Date" appears in the file name, MakeItem_Date.txt can end up in Item, not MakeItem. The ActorFace table can't be found by its real name at all, so its extra files are never picked up. Each file should join the table it actually names.

Both loading loops decide which Names property a file belongs to by taking the first property whose name followed by "_Date" appears anywhere in the file name. Contains is too loose for that. "MakeItem_Date.txt" contains "Item_Date", so whichever of Item or MakeItem comes first in the property list wins. If Item comes first, MakeItem rows get merged into Item. A second problem is the property declared as ctorFace, which returns "ActorFace". Matching and lookup use the declared name, so ActorFace_Date files match it only through "ctorFace_Date" and land under ctorFace, where a lookup by ActorFace never finds them.

I'll keep the substring rule, because it is what lets Skill_Date_extra.txt join Skill. Among all properties that match, I'll take the one with the longest name, so the most specific table wins. I considered anchoring the match at the start of the file name. That would be tighter, but it might break prefixed extra files the current rule allows, so I'm leaving that behaviour alone. The same selection goes into both loops so they agree. I'll also rename the property to ActorFace returning nameof(ActorFace), in line with its neighbours. Any callers of ctorFace probably need updating.

Tests should check three things. ActorFace picks up an extra file's keys. MakeItem collects keys from both its base and extra files. Item gains none of MakeItem's keys.